The duplicate-description check for back-risk entries (validarRegistroUnico) treats any existing row that merely contains the typed text as a duplicate. Short descriptions get rejected because a longer one holds them, and an empty description always clashes. It should reject only exact, case-insensitive matches within the same center.

Right now validarRegistroUnico filters tblRiesgoEspalda by intEmpresa equal to cdgimnasio and by strDescripcion.ToLower().Contains(descripcion.ToLower()). The method reports true if that list has any rows. A substring test is the wrong notion of "unique". Entering "Bajo" is blocked whenever "Riesgo bajo" already exists. An empty string is contained in every description, so it counts as a duplicate as soon as the center has any row at all. The doc comment even spells this out as intended, so the comment has to be rewritten as well.

I will compare ToLower() of both sides for equality. That keeps the check case-insensitive and still scoped per center. Inactive rows still count, because there is no filter on status. I'm not trimming whitespace, so " Bajo" and "Bajo" will stay distinct. A null descripcion would throw on ToLower() here, and that is unchanged.

Tests should cover these cases: an exact match with different casing returns true, a description that is only a substring of an existing row returns false, a row in another center does not match, and an empty string no longer matches non-empty rows.